Debuff skills crash when they initialize or are destroyed while the GameManager singleton doesn't exist, for example during scene teardown or before the manager is set up. Buff reference counting should also stay balanced: a destroy should only release a reference that was actually taken.

Right now InitStart on D0_DebufSkillBase calls GameManager.Instance.ReferenceBuff with the debuff id, and Destroyed calls DestroyedBuff with the same id. Neither call checks for a null Instance. If the manager is gone, say during shutdown, or hasn't been created yet, both calls throw. Just null-checking each call isn't enough. Suppose InitStart runs without a manager and Destroyed runs after one appears. Then DestroyedBuff would release a reference that was never taken, and the count would drift.

So I'll record whether the reference was really taken in a private bool that InitStart sets only when the manager exists. Destroyed releases only when that flag is set and the manager is still there, then clears the flag either way. Clearing it matters because these objects come from a memory pool and are reused, so a stale flag could carry over into the next use. A test should check that each ReferenceBuff is matched by exactly one DestroyedBuff, and that nothing throws when the manager is missing at init or at destroy.